Applying an XSLT stylesheet in the service bus tester has two problems. Text longer than 100 characters that has lots of leading or trailing whitespace can make the XSLT check throw instead of being treated as plain text. Transformed output also loses non-ASCII characters such as accents, which show up garbled. XSLT detection should never throw, and output characters should come through intact.

The check for XSLT tests the untrimmed xmltext.Length against 100, but then calls IndexOf on the trimmed string with a fixed count of 100. If the raw text is over 100 characters but trims to fewer, the start plus count runs past the end of the string and IndexOf throws ArgumentOutOfRangeException. I could compare the trimmed length in the condition, but that would change which inputs count as XSLT. Capping the count at Math.Min(100, trimmed length) keeps the existing rule and only removes the out-of-range case. Trim runs twice; that is cheap enough here.

After the transform, the output stream is decoded with Encoding.ASCII, which turns every non-ASCII byte into '?'. Decoding as UTF-8 matches how the writer probably encodes by default. I still need to check the xmlwriter settings, because a UTF-8 BOM would survive GetString as a leading U+FEFF. Tests should cover whitespace-padded short text and a stylesheet that outputs accented characters.